Splitting or grouping into an array does not work when several signals are selected on one side of the signal view and none on the other. For example, selecting three unconnected BOOL outputs on the left with nothing on the right should offer a split into three parts. Today the split count comes back null instead, because the "at most one signal per side" rule rejects that selection. The many-to-none case should be accepted on either side.

IsSignalConnecting currently requires each side's selection to be null or hold at most one signal. GetSplitCountManyToZeroRelation calls CanGroupSignals with the many-side list. CanGroupSignals returns null as soon as IsSignalConnecting is false. So the many-to-zero path can never yield a count, and its comment even admits this. The real fix is in the guard, not in GetSplitCountManyToZeroRelation. Bypassing the check there would leave CanGroupSignals inconsistent with its other callers. I'll loosen the rule per side. A side may hold more than one signal only if the other side is null or empty. Many-to-one and many-to-many stay rejected. A null selection still counts as empty, so null on one side with several on the other must also pass. The comments in CanGroupSignals and GetSplitCountManyToZeroRelation have to be updated, the first to allow signals on one side only and the second to say that the group checks now decide the count. I should probably check whether other callers of IsSignalConnecting relied on many-to-zero being rejected.

A test should pin the case from the task. Three unconnected BOOL signals from the controller I/O are selected on one side and an empty list on the other, with the source connection control focused. Asking GetSplitCount for an unknown array type with Bool elements should give 3, and the same when the sides are swapped. The class is internal and its service start needs the application, so the test builds it through reflection with mocked view and connection services.